The 100-play video poker game and its Quick Quads and QQ 100 variants lack the preview mode the other games are getting. A locked or unpaid variant opened from one of their menus should open in preview, offering a way to buy, the same as in the other games. Without it these games behave differently from the rest and give no clear path to purchase.

The VP100 root scene builds its play screen, adds a MoreGamesButton and builds the "Games100" menu from the families. After that nothing hooks the scene into the preview and purchase flow. The Quick Quads and QQ 100 scenes end after wiring their post managers and SeePays screens, with the same gap. The other game scene builders (Ultimate Aces, Hyper Bonus, EDF, Keno, Extra Action, Deal Draw, Single Hand, Ultimate 4k) each get a GameMenu.Preview call for their product. The call passes null as the second argument, and the play screen's PayTableHelpButton. I follow that same pattern so every game opens a locked variant the same way. I don't want a VP100-only mechanism.

Each scene registers under its own product: G.VP100Draw for the root, which the Bonus and other family scenes reuse through Root(), and G.QuickQuads and G.QuickQuads100 for the QQ scenes. A purchase then belongs to the product the player actually opened. The call goes last, after the menu and the SeePays screen exist, so the help button it is given is already built. What the null argument controls still needs a look. A test in the style of the new EDF one should start VP100 and tap a locked family in the menu. It should then assert that the chosen pay-table family loads, that PreviewPanel/BuyNow appears, and that no errors are logged. A QQ variant needs the same check.